When a tutorial section ends, the fade-out of its last step's music wipes out the next section's track if that track is queued while the fade is still running. The next section then starts in silence. A track queued during a fade-out should play after the fade ends, at full volume.

At present StopMusic stops the current source, sets volumeFactor back to 1, and also clears nextTrack to -1. When a fade-out with stopAtEnd finishes, it calls StopMusic. So a NextTrack set partway through a HarshFadeOut gets discarded at the end of the fade. The wish to forget a waiting track belongs to the moment the fade-out begins, not to the moment it ends. So I will clear nextTrack inside StartFade when stopAtEnd is set, and StopMusic will no longer touch it.

There is a second problem. The queued track can take over at its loop start before the fade completes. The fade coroutine would then keep lowering volumeFactor while the new track is playing. Fade should record currentTrack when it starts. If a stopping fade sees that currentTrack has changed, it should set volumeFactor to 1 and exit. I need to update the StopMusic doc comment to match.

The test should play track 0, fade it out over 4 seconds, and queue track 1 halfway through. At the end it should check that track 0 has stopped, track 1 is playing, and track 1's volume is 1.